The generated controller files in the Tendering controllers namespace carry long using blocks, and many of the namespaces they import are never referenced. Examples are ViewModel namespaces from BusinessItemLibrary, the Archive client and Azure storage, the BI MvcLib, ProxyClient, and the TechnicalService contracts. The noise makes the files harder to read, triggers unused-directive warnings, and pulls in dependencies that look real but are not. The goal is for each file to import only the namespaces it actually uses, with behaviour unchanged.

This generated controller partial opens with a using region that imports several namespaces nothing in the file seems to touch. These include the CommonBusiness Mvc.ViewModel, TechnicalService, ProxyClient and DefaultRequests namespaces; ReferenceData's Client.View; three BusinessItemLibrary ViewModel namespaces; EntitiesBase.Metamodels; Vortal.ReferenceData.Services.Contracts; the Vortal.Archive client and Azure storage namespaces; and Vortal.BI.MvcLib. None of this changes runtime behaviour. It only clutters the file and hints at dependencies on archive storage or BI that the controller probably doesn't have. The sibling generated files in the same namespace have the same issue, so I'm tidying them together.

I'll delete just the directives that nothing resolves through, and keep the Newtonsoft, CommonBusiness contracts, TenderingSupport models, DocumentsManager, MvcLib, TreeModel and Translator imports, since the body probably depends on them. I'm not making these names fully qualified or aliasing them, because nothing needs them. The risk is a type that is only reachable through one of the removed namespaces, or an extension method such as something from an Archive ReferenceDataExtension, which is easy to miss when reading by eye. Other partials of the same class in the same namespace don't rescue a file, because using directives are per-file.

So the check is a clean build of the project with no new CS0246 or missing-extension-method errors. I also need to look at what the other files do to the controller, because elsewhere the base type reference moves to a different BusinessLineSupportControllerBase namespace and some fields are removed. Those files still have to agree with each other. Beyond compiling, there's nothing behavioural for a test to pin down.